Two spots in the scanner resolution code use temporary locals that add nothing. One builds the DPI distance list and the other picks the closest device resolution. Tidy them so the code reads more directly, and keep behaviour exactly the same.

In the loop over isd.SoftScanDevice.SupportedDPIs, each supported dpi gets a float_dist entry holding its absolute distance from the requested aDPI. The code does this through a local diff that is used only once. SelectClosestDeviceResolution calls SelectDeviceResolution(aDPI), keeps the TwainResolution in tr, and returns tr.X. That line also carries trailing whitespace. Neither local does anything except name an intermediate value, so I'm inlining both. The Math.Abs(dpi - aDPI) expression moves straight into the float_dist constructor, and the method returns SelectDeviceResolution(aDPI).X directly.

I'm not restructuring further, such as replacing the sort-based selection, because this is meant as a pure readability cleanup. Evaluation order and float arithmetic are unchanged. SelectDeviceResolution is still called exactly once, so the side effect the comment describes, updating _currentDeviceDPI, still happens. No callers need to change. Existing tests of closest-resolution selection should pass untouched. It's worth confirming one where the requested DPI sits between two supported values.